When one image loader is asked for a new picture while an earlier download is still running, the earlier download gets cached under the wrong key, and its picture can overwrite the one that was asked for last. Also, showing a downloaded image on a UI Image always replaces that Image's material, even when the caller wants to keep its own material.

The coroutine starts a WWW request and yields. Only after the download finishes does it read _fileTag to store the bytes in _userPicCashe and call SetImageFromBytes. If LoadImage runs again during the download, it probably changes _fileTag. The old download then files its bytes under the new tag, which poisons the cache. It also applies those bytes to the component, so a slow earlier request can win over the newer one. I capture the tag in a local when the coroutine starts and use that local for every cache access. That way each download lands under its own key. Before applying the image, I compare the local with the current _fileTag and skip the apply if a newer request has replaced it. I still cache the bytes, because they are valid for their own tag. I prefer this to stopping the old coroutine because it keeps the download useful.

In SetImageFromBytes, the _image branch always sets newMat. I make that assignment depend on a changeMaterial flag. Where that flag is declared and set still needs a look, and its default should keep current callers behaving as they do now. A test should start two loads with different tags, have the first finish last, and check that each tag's cache entry holds its own bytes and that the shown sprite comes from the second load.